The digital ordering code has names that say the wrong thing or are misspelled, and they make the ordering and checkout logic hard to read and easy to misread. The time-slot list is named as if it held interval ends, but it holds slot starts. The ASAP preparation time is called "executor" time, and tax rates are called "pace". Shared identifiers spell "unavailable" as "unvailable", and the form-submission task and its method spell "Submit" as "Sumbit". Fix these names throughout, including at every call site in other files. Nothing the user sees, and no behaviour, should change.

The time-slot builder walks from the working day's opening time in steps of TimePickerInterval. The loop continues while the current time is below closing time minus one interval. Each value is added to a list called intervalEnds, but each value is the start of a slot: later, fromTS is read from that list and toTS is that value plus one interval. The name contradicts how the list is used, and a reader could easily "fix" the arithmetic in the wrong direction. I want the list and its loop variable to say "start". The today-filter condition, the IndexOf lookup and the for loop that builds the slot strings should stay exactly as they are. Only the identifiers change; the comparisons and the indexAllAvailable fallback to 0 stay the same.

The ASAP-time getter holds a local called executorTime. It starts from DefaultExecutionTime and is then overridden by GetEarlyOrCurrentExecutionTime. The value is a preparation or execution duration in minutes, not anything to do with an executor, so executionTime matches both its source and the method it comes from. The comments that mention it, including the worked 10:00/20/08:00 example, need the same rename so the prose still matches the code. I am keeping the three branches as they are: opening later than now plus delay, closing earlier than now plus delay, and the default now plus executionTime plus UserInputDelayTimeMinutes.

In the tax grouping, taxPace and pace are each a percentage chosen from the item's own Tax, or from CurrentZone.Tax when that is zero. The outer variable becomes taxRate and the per-group variable becomes rate. Both uses of the per-group rate change: the undiscounted sectorSum case and the discounted-slice case. The rounding with MidpointRounding.AwayFromZero is untouched. Nothing here changes the order of decimal operations, so the rounded results should be identical.

The misspelled shared identifiers are the part that reaches across files. SORRY_FUNCTION_UNVAILABLE and DELIVERY_UNVAILABLE_MINIMAL_ORDER live in the i18n constants class, and SumbitFormTask with its SumbitForm method lives in the tasks folder. I rename them at their definitions and update every reference: this file's minimal-order popup and form-submission path, the DigitalOrdering task that shows the popup on a null response, and the engine code that falls back to the constant when response.Message is null. The string values themselves must not change; only the identifiers are corrected. I considered keeping the old names as obsolete aliases. These are internal symbols, though, and the compiler will catch every stale reference, so a clean rename is simpler. I should still search the whole solution for any other uses, for example in platform projects, before calling it done.

While I am here, SetTime(TimeSpan) builds a default DateTime in a temporary and then adds the span. I can inline that into a single expression without changing what it passes to the DateTime overload. I am deliberately not touching the logic itself, even where it looks worth a second look: the strict less-than bound on the slot loop, and the single-slot selection in the today filter. Mixing behaviour changes into a rename would make both harder to review.

Verification is mostly that the solution compiles with no remaining references to the old names. Beyond that, tests should pin the behaviour that must stay the same. The slot list for a given working day, interval and current time should produce the same from/to strings. The ASAP time should be the same for before-opening, after-closing and open-now cases. Per-rate tax totals should match, with and without a taxed discount. The user-facing popup texts should be unchanged.